Reading the establishment parameters (FINESS, geographic FINESS, legal-entity FINESS, year, quarter) fails because the code looks for a file literally named "IniFile" in each parameter folder instead of the ini file name set in the application configuration. The values come back empty or wrong, and every export that uses them is affected. Separately, the date check's fallback accepts impossible calendar dates such as 31 April or 29 February in a non-leap year, because it only checks the pattern. Both should behave correctly: use the configured ini file, and reject dates that do not exist.

Five static readers, LireFINESS, LireFINESS_GEO, LireFINESS_EJ, LireANNEE and LireTRIMESTRE, each build an IniFile path from RepTrav plus a folder taken from AppSettings ("FichierParam", "FichierParamOQN" or "FichierParamDGF"). Each then appends the literal text "IniFile". The obvious intent was to append the value of an "IniFile" app setting, but the quotes make it the constant file name "IniFile". Unless such a file exists on disk, IniReadValue probably returns empty strings, so FINESS comes back as nine spaces after PadRight/Substring, and the year and quarter come back blank.

The fix is to read ConfigurationSettings.AppSettings["IniFile"] in all five places, the same way the folder part is already read. I keep the existing per-method construction rather than adding a shared helper. These methods are marked NoInlining, and the smallest edit keeps their shape and the rest of the file's style. The configuration has to define an "IniFile" key. If it is missing, AppSettings returns null, the concatenation leaves only the folder path, and reads fail much as they do today. The config files still need a check for that key.

The second problem is in the date validator's catch branch. Whatever the try block attempts, the fallback when it throws is a bare Regex.IsMatch. The pattern constrains the day to 1–31 (with an optional leading zero) and the month to 01–12. It allows an optional separator that must repeat between month and year, and a year starting with 1 or 2. It knows nothing about month lengths or leap years, so 31042020 or 30022020 pass.

I am adding DateTime.TryParseExact with the "ddMMyyyy" format, CultureInfo.InvariantCulture and DateTimeStyles.None, combined with the regex by a logical AND. The call needs a using for System.Globalization. Invariant culture keeps the result independent of the server's regional settings. Parsing lets the framework handle month lengths and leap years, so I don't have to hand-code that in the pattern. I keep the regex in front: the checks it does do stay in place, and the parse only runs on strings that already look like a date.

The exact format narrows what the fallback accepts, and I want to be clear-eyed about it. "ddMMyyyy" expects two-digit day and month and no separator. Strings the regex allows, such as a single-digit day or a slash- or dash-separated date, will now return false. So will the empty string, which the regex accepts because its whole group is optional. I still need to look at the callers and the field definitions to confirm the dates reaching this branch are always the compact eight-digit form. If they are not, the format list needs widening.

For tests: with a config "IniFile" entry pointing at a real ini in each parameter folder, the five readers should return the FINESS values padded or trimmed to nine characters, and the year and quarter as written. For the date check, 31012020 and 29022020 should pass, while 29022021, 31042020 and 00012020 should fail. The separator and empty-string cases should also be pinned down so any change in how they are handled is deliberate. Other files in this change tidy up stream handling and field formatting, but nothing here depends on them.